When short pipe lines are merged away in the warm-floor routine, the curve that follows the merged pair is not checked on the same pass. Short segments there can survive the cleanup. Every remaining curve should be examined after a merge, so no short line is left behind.

The loop walks modelCurves by index i. When the current line is too short, it is removed from the list and deleted. The front neighbour is moved, and a merged line is put back with modelCurves.Insert(index, newModel). My reading is that the rear neighbour is also taken out. Each removal shifts later items down, but i still advances at the end of the iteration. So the element that slides into the vacated slot is skipped, which is exactly what the existing comment admits.

The fix is to step i back once when the merged line lands in the middle of the list. That is the case index == i - 1, where the merged line now sits at i - 1 and the item after the rear neighbour has moved down to i. When index is 0, because the short line was at either end, the position relationship differs, and I leave i alone there. I'd rather fix this in place than rewrite the loop as a while loop or iterate backwards, because that would change the merge order. A test should put two consecutive short segments in the middle of a run and assert that both get merged in one pass. It should also cover a short segment at each end.